When a new order is created as a copy of an existing serial number, the warehouse record is not carried over. The lookup in trd_warehouse appears to query a column name that does not match the table. Copied orders should get the source's warehouse row, as the surrounding comment describes.

The copy path runs a parameterised select against trd_warehouse, passing copyserialno (or an empty string when it is null) as @serial. It copies only the first matching row, and if nothing matches the new order gets no warehouse record. The filter column is spelled etcserialnumber. The correct spelling is probably ectserialnumber, and I still need to check that against the table definition and the other queries. If etcserialnumber is not a real column, SQL Server would probably raise an error inside the transaction rather than return no rows. I still need to look at how that error is handled.

I am correcting the column name in place and keeping the parameter, the first-row copy and the no-match behaviour unchanged. I also need to check whether any other query or the entity mapping uses the misspelled name. A test should copy an order whose serial has a warehouse row and confirm the new order gets one. It should also confirm that an unmatched or null serial still leaves the new order without a warehouse record.